The snap-in forms no longer build because they refer to proxy types and help topics under names that are gone. ClientProxyForm uses ProxyType.ServerProxy/Socks and a HelpTopic under a namespace that no longer holds it. The forms need to compile again and keep the same proxy handling and help links.

Right now ClientProxyForm decides whether to build a ProxySpecification from the list item's address and port by checking for ProxyType.ServerProxy or ProxyType.Socks. Its designer code sets the help topic from Obrotro.WI.SnapIn.Util.HelpTopic.clientSideProxy. Both names appear to be stale. The proxy enum now seems to use HTTPS and SOCKS, and HelpTopic now seems to sit under Obrotro.WI.SnapIn.WIForms. The other forms point at HelpTopic through several namespaces: Util, the bare SnapIn root, WIForms.Help, and Resources.Help. Settling on one location is cleaner than keeping aliases alive for each of them.

I'll switch the condition to HTTPS or SOCKS and fully qualify the help topic under WIForms. That is the same form the other designers are moving to. I should make sure HTTPS means the same thing ServerProxy used to mean, because otherwise explicit-address proxies would quietly fall into the other branch. A check should confirm that an HTTPS or SOCKS item builds a spec with its address and port, that other types don't, and that the help topic still opens clientSideProxy.